In the pension types form (frmTipoPensiones), the field that holds the SUNAT pension regime list loaded into the SUNAT code combo box is named as if it held contract types. Its element type is BE_TSUNAT_REGIMEN_PENSIONARIO and it is filled from the pension regime query, so the name misleads anyone reading or maintaining the form. The name looks carried over from another form. It should describe what the list actually holds. The form's behaviour must not change: loading the combo, looking up the SUNAT code and filling txtCodSunat stay the same.

The form keeps a private BindingList of BE_TSUNAT_REGIMEN_PENSIONARIO called lstSunatTiposContratos. During setup it fills the list from USP_TSUNAT_REGIMEN_PENSIONARIO_CONSULTA, with LP_NORDEN set to 2 and LP_VER_BLANCO set to 1. It then binds the list to cbCodSunat, using t_sunat_tipo_pension as the display member and c_id_sunat_tipo_pension as the value member. Later, when the combo value is non-blank, the code returns early if the list is null. Otherwise it walks the list, compares the trimmed c_id_sunat_tipo_pension against the trimmed SelectedValue, and copies c_sunat_tipo_pension into txtCodSunat. Nothing here concerns contracts, so the name is simply wrong, probably pasted from a sibling form. frmTipoPlanilla had the same leftover name on its planilla list, now lstSunatTiposPlanilla, and the contract-type form's validation list, named as if it were about IGV, is now lstValidarContrato.

I am renaming the field to lstSunatRegimenPensionario, which matches the entity and the stored procedure. The other option would be a generic name such as lstSunat, but that tells a reader nothing when sibling forms hold different SUNAT catalogs. The field is private, so every reference lives in this class: the declaration, the assignment and binding at load, and the null check, loop bound and two indexer uses in the lookup. All of them must change together, or the class will not compile. I am leaving the explanatory comment about trimmed comparison as it is. I am not touching the null guard or the comparison logic either, because this is a pure rename.

Since behaviour is unchanged, a test only needs to confirm that choosing a pension regime in cbCodSunat still puts the matching c_sunat_tipo_pension into txtCodSunat. A blank selection should also still leave the lookup skipped. I still need to search the rest of the project for any reflection or designer string that uses the old name. That is unlikely for a private field, but worth checking.